The test helpers have grown copies of the same small utilities. The ads and analytics tests keep a private way to record what the game writes to the console and a private way to read a non-public field. The slot tests swap the console writer by hand around a click and read a private field of the level engine through raw reflection. The shared boot helper also repeats long profile paths and fully qualified file-system names. I want one shared place for these utilities that every test file can use, and a tidier boot helper, without changing what any test checks.

Today the boot helper's returning-player setup reads UserModel.Instance.UserProfileVo again for every tutorial flag. It reaches its own NewDataDir through the GameBoot class name. It copies the first data folder with fully qualified System.IO.Directory, Path and File calls. None of this is wrong, but it is noisy. Meanwhile the ads test file has its own private console-capture and private-field helpers. The slot test file redirects Console.Out inline around the RateButton click and builds a reflection call by hand for the Cylinders field. So the same two ideas exist in two forms.

My plan is to move both ideas into the shared helper as public static methods. One takes an action, swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the written text. The other reads a named non-public instance field from an object, cast to the requested type. The ads tests then call them through GameBoot. The rate-us test can capture the click in one line, and the Cylinders extension becomes a single Field call. I am not adding a base class for the tests. They are xUnit classes that already lean on static calls to the boot helper, so a static method fits how they are written.

Inside the helper, I take the profile once into a local. I pass that same object to the firstSession callback and call Save on it. Since UserModel.Instance.UserProfileVo is the same instance throughout that block, behaviour stays the same. I drop the GameBoot prefix on NewDataDir and use the short System.IO names, which needs System.IO imported in this file. In the static-reset pass I can loop over the statics list instead of calling type.GetFields again. I need to confirm that list is built with the same filter, static fields only and no literals, so no const field ever reaches SetValue.

There are a few edge cases. The capture must restore the console even when the action throws, or a failing assertion inside one test would hide the output of every later test; the finally block covers that. The rate-us test still calls ToString on the result, which is now already a string, so that is harmless. The field reader uses owner.GetType(), not a fixed type. A private field declared on a base class would not be found that way, and the old Cylinders code asked typeof(LevelEngine) directly. I should check that the engine passed there is exactly a LevelEngine. A wrong name makes GetField return null and fails with a bare NullReferenceException. That is tolerable in tests, but worth knowing when reading a failure.

Once the copies in the other files are gone, their now-unused usings go too: System.Reflection and System.IO in the slot tests, and System.Collections and the strange signal import in the ads tests, as far as nothing else there needs them.

For testing, the existing suites are the real check. The ads start-up and analytics tests must still find their log lines, the interstitial rotation checks must still read m_AdsPriority, the rate-us test must still see the OpenURL line, and the returning-player tests must still boot from the copied folder. A small extra test that throws inside the capture and then asserts Console.Out is the original writer would pin the restore behaviour.